Across the AUTOSAR domain model, many source files carry using directives for namespaces they no longer reference. Examples include the RPTScenario files and the CommonStructure constants. These stale imports clutter the headers, trigger unused-using warnings, and hide the real dependencies between domain areas. I want them cleaned out, with no change to behavior or serialization.

The RPTScenario file imports several EntityFoundation namespaces that nothing in the file seems to use: AttributeIds, Extensions, ModeManagement.ReadWriteStrategy, Splitting.DS, Ui, Xml.Aggregation and Xml.Reader. The same pattern shows up elsewhere. Several CommonStructure files import EntityDescriptors above the namespace declaration. Component, port interface and composition files pull in TypeConversion, Serialization, Interfaces, Expose, TechnicalServices and ReferrablesDictionarySubtypes. These look like leftovers from earlier refactorings. I will drop only the unused directives, one by one. Reordering or consolidating the remaining usings would add churn without benefit.

The risk is an extension method or attribute that resolves only through one of these namespaces. Extensions and Xml.Reader are the likely culprits, since an extension call doesn't name its namespace at the call site. Attribute usages like DataContract and ContextIDAttribute also need to keep resolving. The compiler is the check here: every affected project has to build cleanly with no new errors. Other files in the solution may still depend on these namespaces, so they stay put. Existing serialization and round-trip tests should pass unchanged, because the types and attributes are untouched.